The main form comes up half-finished. Starting it does not create the settings file, does not load the saved date list, and does not size the clock picture to fit the time tab. Clicking the clock picture does nothing, so the time cannot be set from there. Edits to the list and a confirmed reset are not written back, so a restart loses them. On start the form should show today's date, the saved list and a clock that fits its tab. Clicking the clock should open the clock dialog, and list changes should be kept between runs.

Right now the form has no load handler of its own. HandleFormLoad is wired only to TodayButton.Click, so nothing sets the date on start, nothing calls LoadFromFile, and no DateSettingsFile gets initialized. DropPictureBox.Click is handled by HandleReservedB, whose body is empty. The routine that rebuilds PathTextBox and sets _caretPosition ends with a refresh and nothing else. The reset prompt calls LoadSampleEntries on Yes and stops there, so neither path persists anything. The cause is simple: the load, save and clock-dialog calls were never made.

I'll add MainForm_Load on MyBase.Load. It initializes a DateSettingsFile so the settings file exists, then calls LoadFromFile, then reuses HandleFormLoad so startup and the Today button share one way of showing today. Last, it calls AdjustLayout. I need to check that LoadFromFile runs after initialization, because the file has to be free once Initialize returns. The ReleaseAll helper in DateSettingsFile, which calls FileClose, is meant for that.

AdjustLayout makes DropPictureBox square. Its side is the smaller of NowButton.Left minus 12 and the time tab's client height minus 8. ScaleX becomes side divided by 176, ScaleY stays 1, and the three ring radii are 0.4, 0.6 and 0.8 of half the side. It then refreshes. A very small form could make the side tiny, which is worth a look.

For the click, I open ClockForm modally inside a Using block. I pass in Hour12, Minute, Second, IsPm and both scales, read the four time values back, and refresh the picture. The AppSettings initializer now reaches the timer through My.Forms.ClockForm, which probably has to work before this form loads. I also add LoadFileTimes, which stores the last write time of _droppedPath in AppSettings.LastCheckTime. Its caller still needs a look.

Saving goes at the end of the list-rebuild routine, so insert, delete and sort persist through one path. The reset handler calls SaveToFile after the prompt whatever the answer. On No it just rewrites an unchanged list, which is harmless.

Tests should pin down several things. After Show, DatePicker1 holds today, TitleLabel reads the year plus 年, and a prewritten list appears with its first line starting 2021/07/07(. The file 日付変更保存設定2.dat exists, and the clock draws to a bitmap. Inserting, sorting and deleting should change AppSettings.Arguments, and a fresh MainForm should see the same list. Reset should open exactly one dialog.